The first playground background is static apart from its tree, house and hive zones. The environment pieces the game expects there are missing: a night that falls and lifts periodically, a butterfly that flutters, a cloud that drifts across the sky, and a puddle that ripples when tapped or when a mouse is let go in it. The scene feels lifeless without them, and mice have nothing to do at the puddle. Please add these pieces to the first background only. The other costumes should keep exactly the interactions they have today.

Right now the background setup in PlaygroundLife builds three interaction zones: treeZone, houseZone and hiveZone. It configures each through Zone with a collision shape, radius, offset, mouse interaction type and time, then assigns all three to _bg.Interactions for every costume. Nothing ambient is created. No environment effect, idle animation or moving tween hangs off the background, so the first costume has no night cycle, butterfly, cloud or puddle. The component types that drive this kind of life (BG_EnvEffect, BG_EnvAnimation, BG_EnvTween, BG_Interaction_TextuerAni) exist but are never attached here.

I'll put the ambient parts in a separate helper that takes the Background and returns the puddle zone. The puddle is the only piece mice interact with, so it is the only one that belongs in the interactions array. The helper is called only when _iCostume is 0, and in that case the array gets the three existing zones plus the puddle. Every other costume keeps the existing three-entry assignment untouched. I'll build everything in code with the same Build helpers the rest of the setup uses, rather than depending on prefab content.

For the night, an overlay UITexture starts at alpha 0 and a TweenAlpha goes from 0 to 0.6 over 5 s. This is handed to BG_EnvEffect as its Effect. The butterfly gets an Animation with a 2 s BG_Butterfly clip, and BG_EnvAnimation gets the clip name, its start position and the Animation. The cloud gets a TweenPosition from its own spot to (200, 500) over 8 s, passed to BG_EnvTween as tween_Position. The puddle cycles three BG/Puddle_ textures through BG_Interaction_TextuerAni. A TweenAlpha from 1 to 0 over 2 s has its onFinished wired to the zone's End, so the ripple fades out and then stops. The zone itself is a 60 circle with the Move interaction and a time of 2. I create the puddle object inactive, probably so it only shows once triggered. The 180 s and 10 s periods I'm writing in the comment have to come from the component classes' own timers, and I still need to check those values match.

A test should enter the first background and confirm it has four interactions, the last being the puddle. Tapping the puddle, or releasing a mouse inside its circle, should make it visible and ripple, then fade and end after the alpha tween. Another costume should still report exactly three interactions. It would also help to check that the night overlay starts transparent.